The field accessors in the Il2Cpp wrapper classes read native memory through a redundant detour: each pointer is first cast to void* and then to the target pointer type. This makes the getters noisy and harder to read and review. The wrappers should use a direct, uniform pointer cast, and the reads must behave exactly as before.

The energyText and energyTextShadow getters on AdvancedFurnuce compute the field address. They take the native object base from Il2CppObjectBaseToPtrNotNull and add the offset from il2cpp_field_get_offset. Then they dereference that address as *(IntPtr*)((void*)intPtr). Going through void* does nothing here. IntPtr converts explicitly to any pointer type, so *(IntPtr*)intPtr reads the same slot. After the read, the zero check still returns null, and a non-zero value is still wrapped. I am collapsing the double cast rather than rewriting the accessors around cached offsets or Unsafe helpers. That keeps the change purely cosmetic and matches the shape of the rest of the generated wrappers.

The same pattern occurs in many other wrappers: FruitBomb, Chunk, CustomData, and the write-barrier setters in Entity. Those need the same cleanup so the codebase stays consistent. Struct reads such as Chunk.position and value reads such as theMaxWave go through the same unchanged address computation. Nothing about offsets, null handling or write barriers changes. Compiling under unsafe is the main check. A getter test reading a set and an unset reference field should keep returning a wrapper and null respectively.